Two regressions in the text window need locking down with tests. The find box in the text menus shows a grey "Find" hint when it is empty, but after typing into it, clearing it and leaving, Find Next searches for the hint word itself. And text typed into the find box can be lost when it is clicked after Tab has moved focus into the replace box. Separately, dropping data that carries only RTF onto the editor throws instead of being accepted. Find must search only what the user typed, and such drops must be taken.

The hint helper in the forms library tracks a `modified` flag per control. `Control_Leave` puts the label back and greys it when the box counts as empty. It does not reset `modified`, so a box that was typed in and then cleared still looks edited while it displays "Find". The find command then reads the box's text as a real query. `ignoreClick` is static, so every hinted control in the process shares it. Entering the replace box with its hint selected probably sets it, and a later click in the find box is then handled wrongly. I am fixing both in that helper: the flag becomes per instance, leaving resets `modified`, and text a control already holds counts as its own. For drops, `OnDragEnter` calls `ToString()` on `GetData(DataFormats.Text)`, which returns null for RTF-only data. I am switching to `Convert.ToString`, so the drag length counts as 0.

The first test pins the hint case on a document that really contains "Find". Matching the hint would move the selection, so an unchanged `SelectionLength` of 0 after Find Next proves the hint was ignored. The sequence is click, type "zzz", clear, leave, and the test checks that the box shows "Find" again. For the shared flag, the test types "alpha", leaves, raises `OnEnter` on the replace box, then clicks the find box again. Find Next must then select "alpha" at offset 5, length 5. The protected handlers are raised through reflection because the test only has the menu items' host controls.

The second test builds a `DataObject` holding only RTF with Copy allowed. It calls `OnDragEnter` and `OnDragDrop` on the editor by reflection, and each call must leave `Effect` set to Copy. I reset the effect to None between the two calls so the drop check is independent of the enter check. A throw would surface as an invocation exception and fail the test, which is the behaviour I want to pin.